Buying the Deep room background upgrade changes the wrong furniture. It reskins the Normal pieces along with the Bed pieces, so the Deep furniture never takes the new look. A Deep upgrade should restyle the Deep and Bed pieces, so the room the player paid for looks right.

In RoomBGUI, the ERoomBG.Deep case loops over furns and calls ChangeBGUI(uB.bgGuid) on entries whose roomBG is Normal or Bed. The comment above it says the same thing, and the message 8001 fade-in per entry follows from it. So the Normal pieces are reskinned when the player buys the Deep upgrade. I will change that check to Deep or Bed and fix the comment to match.

RoomFurn's level update has the same mix-up. It returns early unless roomBG is Normal, then loads the BaseMapRoomA atlas for bgLevel. It needs to test for Deep so the two stay in agreement. Other cases in this switch and other uses of ERoomBG.Normal probably need a look for the same swap. A test should check that a Deep upgrade changes Deep and Bed furniture, leaves Normal furniture alone, and still shows message 8001.